The writeable reader currently lets a writer push unlimited characters into a fixed ring buffer, so a fast producer silently overwrites unread characters. Also, Peek returns a stale buffer value even when nothing has been pushed. The writer should block when full, and Peek should report no data correctly.

Right now Push writes to m_chrArr at m_wrHead and releases m_signalCharReady, and Read waits on that semaphore and then reads at m_rdHead. The byte heads wrap, so the ring probably holds 256 slots; I should confirm the array length. Nothing stops the writer from lapping the reader, so once a producer gets more than a full ring ahead, unread characters are lost. Peek never looks at the semaphore, so on an empty buffer it returns whatever sits at m_rdHead instead of -1.

I'm adding a second semaphore that counts free slots, starting at 256 with a maximum of 256. Push waits on it, and Read releases it after copying the character out. That gives real backpressure instead of dropping data or failing. For Peek I do a zero-timeout wait on m_signalCharReady and return -1 if it fails; otherwise I release the count right away and return the character without advancing. This isn't atomic against a concurrent Read, but with one reader it holds. Dispose must also dispose the new semaphore. Tests should check three things: Peek on an empty reader returns -1, Peek doesn't consume a character, and the 257th Push blocks until a Read runs.